On the exam date sheet page, a search that matches more than one page of date sheets never lets the user reach the later pages. The Next button should move to the second page, and the record count shown should be the total number of matches.

In the DateSheet page's code-behind, after binding grdholiday, the code sets LblRecord.Text and ViewState["CountRecord"] from dt.Rows.Count. That is the number of rows on the current page, not the number of matches. The paging buttons read CountRecord, so they probably compare the page offset against a count that never exceeds one page, and Next never advances. The query result already carries a "count" column, so I will read dt.Rows[0]["count"] for both the label and the view state. I will not re-count in code or add a second query. This sits inside the branch that already has rows, so Rows[0] exists.

The test inserts twelve date sheets under one class and section, and enough to spill past the first page is probably what this needs. It searches on a shared name prefix and checks that "P65 Unit Test 1" is not on the first page. After clicking btnNext it checks that the entry does appear. Cleanup always runs in finally.